Each database test class in the test suite keeps its own list of clean-up actions and its own reverse loop in Dispose to delete the rows the test made. The same few lines are copied across many classes, so any fix to how clean-up runs, such as its order or what happens when one step fails, has to be made everywhere. The clean-up should live in one shared place, still undoing the last-made rows first, so every test class behaves the same.

Today each test class holds a List<Action> named undo. Helpers such as NewUser, AtEnd, Made and RemoveCountry, and some test bodies, add lambdas that delete what the test created. Dispose walks the list from the end to the start and calls each one, so the newest rows go first and child rows disappear before their parents. The loop stops at the first action that throws. Any later clean-up steps are then skipped, leaving rows behind that can break other tests. Since this loop is copied into every class, fixing that, or keeping the order consistent, means touching them all.

I will add one small shared type, Cleanup, with Then to register a step and Run to perform the steps last-first. Each class then declares a Cleanup instead of the list, calls Then where it used to call Add, and calls Run from Dispose. The call sites stay almost the same. The lambdas keep their current captures and conditional logic, such as comparing max(process_id) with the value read before the test. Run is the one place to decide whether a failing step should stop the rest or let them run and report afterwards. I think letting them all run is probably better, but I still need to settle it. The other test classes using this pattern need the same swap. A test for Cleanup should check that steps run in reverse order of registration, that each runs exactly once, and how a throwing step affects the steps after it.